When a campaign node is won, the server raises the hero's level and experience, but the client's hero keeps its old values. The client should take the level and experience the server reports after the node, so the two sides agree.

After a node is won, the server reports the hero's new level and experience, and the client hands them to the hero model's Update(int level, int xp). That method has an empty body, so the selected character's Level and XP stay where they were. The server's record moves on, and the hub shows stale numbers until some later full fetch, probably. The fix is to have Update assign Level and XP from its arguments. That keeps the server as the authority and avoids working out the level-up on the client.

The test should cross a level boundary, not just add experience. I'll set the lion's xp to 90, 10 short of level 2 as the test comment puts it, and win c0_n1 with 3 stars. The comment says the node gives 20, so the server should hold level 2 with 10 xp. The test then checks that CharacterManager's selected character shows the same level and experience as the server's hero record.